In time-trial mode, choosing the Snow or Green course from the course picker starts the normal run instead of the time-trial course. Only Rocky loads its time-trial scene. All three courses should start their time-trial scene when time-trial mode is on, so the mode behaves the same on every course.

Today, the Snow and Green branches in this picker check whether the tutorial is pending. If it is not, they load "SnowM" or "GreenM" unconditionally. The Rocky branch already checks Stats.TT: it loads "RockyM" when TT is 0 and the time-trial scene otherwise. Its comment even says only the rocky theme has its own time-trial scene, which is no longer true because SnowMTT and GreenMTT exist. So the cause is a missing branch. I'll copy the Rocky pattern into the Snow and Green branches, load SnowMTT or GreenMTT when Stats.TT is nonzero, and update the comment. The tutorial redirect stays ahead of the TT check, so a pending tutorial still goes to TutLand whatever the mode.

The Theme1 picker has the same gap and needs the same fix. The Theme and LevelSelectMenu labels should show the TT best scores to match. A test should set Stats.TT = 1, click the Snow theme, and expect SnowMTT. It should also check that TT = 0 still lands on SnowM.